The planet labels on the galaxy map are not drawn in the default text layer. This covers the priority numbers, the tech-level warnings, the "find" highlights and the per-display-mode counts. Almost all of them go through a dedicated galaxy-text-info layer. The multicoloured label goes further and mixes layers: its black backing string uses that dedicated layer, while its coloured parts use none. So these labels do not stack and render like ordinary screen text, and the coloured parts are not reliably drawn over their backing. All planet label text should render in the default style, consistently, with each multi-part label's pieces drawn in the order they are issued.

Each planet's galaxy-map overlay is drawn through a long switch on GalaxyDisplayMode. Every branch but one ends in a delayed GUI text call that draws in DrawIn.ScreenUnits and passes DrawLayer.GalaxyTextInfo as the layer argument. This holds for the priority label drawn with PlanetPriorityColorsInner, the LightRed warning under the planet, the IsFindSelected label, and the counts for ships, metal, knowledge, waves, wormholes, hybrids, champions and the rest. The one odd case is the multicoloured label. It draws the full string in ColorMath.Black through R.DrawDelayedGUIText on GalaxyTextInfo, then loops over parts and draws each coloured part at the same y on DrawLayer.None, with a trailing true flag.

That split is the clearest symptom. The backing and the parts go to different layers, so their relative order depends on how those two layers are composited, not on the order the calls are made. The comment above the black draw even says the coloured parts go "on DrawLayer.None", which reads like an accident being documented rather than a design choice. More broadly, sending every planet label through a special layer means it gets whatever separate treatment that layer has, instead of behaving like the rest of the screen-space text.

My fix is to stop choosing a layer at all at these call sites and pass -1, which I take to be the "default / no explicit layer" value. I still need to look at the drawing API to confirm that the parameter accepts an int, and that -1 really means the default path and not some sentinel that gets dropped. One alternative is to move the coloured parts onto GalaxyTextInfo as well. That would fix the backing/part mismatch but keep the labels in a layer I'm trying to leave. Another is to keep the enum and switch everything to DrawLayer.None. But None is named explicitly in the API, and it may not be the same as leaving the choice to the default. Using the same value everywhere, including the two calls in the multicolour block, lets submission order decide stacking: black backing first, then each coloured part over it. I'll reword the comment to say the parts are drawn "in the default style".

The other arguments stay exactly as they are: positions such as point.X - 3, point.Y - 16, the 1000 width, the anchors, colours and fonts. This is purely a layer change. The Y offset of the LightRed warning uses DisplayOnly_MAX_ALTERNATE_GALAXY_LAYOUTS, which looks unusual, but I'm leaving it alone. I have to catch every call in this method, including the rarer modes like Detected_Hybrids, DetectedAIDesignBackupServers and the colour-picked count, so that no label is left on the old layer and stacks differently from its neighbours. The trailing true argument on the coloured-part call stays.

For edge cases, the multicolour loop advances x by each part's measured width plus a spacer. Only the layer changes, so the alignment should be unaffected, but the parts must still land over the black string and not under it. Labels drawn near planets with both a priority badge and a count also overlap at close offsets (point.X - 16 versus point.X - 3). Once they share a layer, the later call wins visually, and I should check that this reads sensibly.

A test, or at least a careful visual check, should pin three things. First, every planet label in each display mode renders in the default text layer. Second, in the multicoloured label, each coloured part appears on top of the black backing in issue order. Third, positions and colours of all labels are unchanged from before.